Checking the export checkbox while it reads "Exportar Todo" leaves the export button saying "Exportar" instead of "Exportar Todo", so the user can't tell which export will run. Also, the import that reads its file through OpenFileTXT3 decides whether it has already loaded the current group, teacher and subject by looking at the 1 y 2 import's file. Its check therefore depends on whatever that other import last opened. The button should match the checkbox, and each import should check only its own file.

In chk_ExportarT_CheckedChanged there are two separate If blocks. The first sets btn_Exportar.Text to "Exportar Todo" when the box reads "Exportar Todo" and is checked. The second If then runs on its own. Its text test fails, so its Else resets the button to "Exportar". That is why the "Exportar 1 y 2" case works and the "Exportar Todo" case never shows. I will merge them into one If/ElseIf/Else chain so that exactly one label is chosen, with "Exportar" as the fallback. The stray Else inside the first block goes away.

The second bug is in the handler after the L0 label. It tests OpenFileTXT2.FileName before comparing cbo_GRUPO, cbo_Docente and cbo_MATERIA with the text boxes and exiting early. That handler probably works with OpenFileTXT3, so it should test OpenFileTXT3. Only the 1 y 2 import, which calls Buscar_Datos1y2, reads OpenFileTXT2. I will narrow the comment there so it no longer talks of combined imports, since that made the wrong dialog look right. I should still check whether any other handler shares the same mix-up.

Tests should pin three things. Checking the box shows "Exportar Todo" or "Exportar 1 y 2", depending on its text. Unchecking it brings back "Exportar". A 1 y 2 export and import still restores both partials.